The Android back button misbehaves once the navigation stack or popups get involved. An open Rg popup only sees the back press after the app's own back handling has run, and never when a page supplies a discard check. Back should take off exactly one layer at a time: popup, then modal, then pushed page. Only then should the "press back again to quit" toast appear. The toolbar's home/up item should pop a pushed page too.

Today `OnBackPressed` works through the `HomePage` detail `NavigationPage` first. When the current `BasePage` has `BackButtonShouldDiscardAction`, it returns early, so the popup code never runs. Otherwise it carries on to the `DoBack`/`FinishAffinity` logic. Only at the very end does it call `Popup.SendBackPressed(() => base.OnBackPressed())`, and it calls `base.OnBackPressed()` again when that returns true. So a popup is reached last, if at all. The base behaviour can probably also fire on top of the app's own back handling, which risks popping more than one level per press. I'm moving the popup check to the top and returning as soon as it consumes the press, with no base fallback. That is simpler than threading popup handling into each early-return branch.

The tests in this file need to pin down one-level-per-press behaviour. I'll push two pages and press back once, expecting depth 2, then again for depth 1. A pushed modal must be dismissed by a single back press before the quit toast appears. For the home menu item, the existing assertion stays (unhandled, depth unchanged at the root). I'll add a case where a pushed page is popped by selecting home, leaving depth 1.